In the operation panel customizer, the editors for the details grid are chosen from the panel's configured properties, not from the grid's. Users who configure grid columns separately see the wrong set of grid editors. Grid editors should follow the grid configuration.

Two loops over GetAvailableEditors() pick which OperationPropertyEditor instances to initialize for the details grid. Each loop skips an editor unless AppliesToDetailsGrid is true and its Key is in _configPanelProperties. The first loop even carries a comment saying the grid selection is read from the panel set rather than the grid set. So whenever the panel and grid configurations differ, the grid picks up editors the user enabled only for the panel and drops ones enabled only for the grid. The fix is to check _configGridProperties in both loops and rewrite the comment to say the grid set is used. Changing only one loop would leave the two grid paths disagreeing.

I still need to confirm that _configGridProperties is filled before these loops run and that it uses the same keys as _configPanelProperties. A test should configure different panel and grid property sets, then assert that only editors whose keys are in the grid set get initialized for the grid.